When the download location is a network share such as \\server\share, the long-path form built from it comes out malformed: the share's own leading backslashes follow the UNC prefix, giving a doubled separator. The path checks and later use then fail. It should read \\?\UNC\server\share\… in both branches.

Both branches that build path3 prepend the long-path UNC prefix to strDownload as it stands. When strDownload is a share path that starts with two backslashes, the result is the prefix, its trailing backslash, and then two more. That is not a valid extended UNC name, so path3 is wrong before the invalid-character loop over Path.GetInvalidPathChars even runs. The comment on the first branch already says the share should appear without its leading backslashes, so that code does not match its comment. The else branch's comment instead says the leading "\\" is kept, which is exactly what produces the bad form. I'll strip the leading backslashes with TrimStart('\\') in both branches and reword the else comment to match.

TrimStart removes every leading backslash, not just two, so input with one or three also collapses to a single separator after the prefix. Input with no leading backslash passes through unchanged. A local drive path still produces a useless UNC form; the comment already says that fails, and I'm not changing it. A test should check that \\server\share\file becomes \\?\UNC\server\share\file on both branches, and that input already lacking the backslashes stays the same.